This capabilities type in the CSTA Ed6 binding builds the qualified names of its child elements with "CSTAXMLBinding-Ed6.xsd" as the namespace. That is a schema file name, not a namespace URI. Sibling types each hard-code a different namespace string. As a result, flags sent in the binding's real namespace probably fail to match and are treated as unexpected. All these types should recognise their child elements in the one namespace the binding actually uses.

Right now the particleInfo table in this class holds nine XBQualifiedName entries: alerting, connected, fail, hold, queued, privateData, privateDataInAck, deviceIDOnly and ackModelMultiStep. Each uses the literal "CSTAXMLBinding-Ed6.xsd" as its namespace. Decode matches incoming elements against these entries by index, so an element in the proper Ed6 namespace probably never matches. The sibling capability types have the same fault with other literals: an ed3 URI, an ed6 URI, an Avaya URI, a priv2 URI and a urn form. Fixing only this file's string would leave the binding inconsistent. I would rather have every table reference one shared constant, _call_detail_record.NS_URI. I still need to confirm that it exists and holds the namespace the rest of the binding emits and expects. Tables in other types need the same switch, including ones beyond those I've touched so far.

The entry order and count in this table stay the same, because decode depends on those indexes. Only the namespace argument changes. I'm also dropping the com.garlabex.asn1.runtime import. It looks unused here, but I should check that nothing in the file still resolves through it before I build. A test should decode an instance whose child elements carry the binding namespace, with each flag present. It should assert that every flag reads as set, and that an element in one of the old namespaces is rejected as unexpected. An encode round trip should also emit the elements in that same namespace and in the same order.